The debug console no longer builds against the current ads and level APIs. Its "Show Video Ad" and "Finish Current Trickset" buttons use calls that have changed, and it does not pick up log output while enabled. It should compile, work with the new APIs, and show logs again.

Right now `OnEnable` has an empty body, so nothing feeds log messages into the console, even though it has a `HandleLogCallback` handler. I'll subscribe that handler to `LogCallback.OnLogCallback` there. `OnDisable` still needs a look to make sure it unsubscribes, so the handler doesn't leak or fire twice on re-enable.

`AdsManager.ShowRewardedVideo` now takes a completion callback. Other callers pass a watched-flag lambda and named `eventParams`/`adLoc` arguments. The debug button doesn't care about the result, so I'll pass `null` instead of inventing a handler. `ShowRewardedVideo` probably tolerates a null callback, but that needs confirming.

The level controller no longer exposes `CurrentObjectives`. The objectives now live on `CurrentTricksetRuntime.ObjectiveCollection`, so both the null check and the `IsCompleted` assignment move there. The guard only checks the collection. If `CurrentTricksetRuntime` itself can be null between tricksets, the button would throw, so that's worth checking.

A test should confirm three things. Enabling the console routes a logged message to the handler. Pressing the ad button with no callback doesn't throw. Finishing the trickset sets `IsCompleted` on the active collection.